The script player can call methods on game objects, but it discards whatever they return, so a script cannot see the answer of a query-style method. Argument parsing also only handles primitives, enums, GameObjects, JSON and components, so a call cannot take a map, a unit definition, or an object reached by path. The `get` command only reaches static members of types, not components on scene objects. I want `call` to print non-coroutine results. I want arguments to accept maps, unit ids and object paths, and `get` to address a scene object's component and its members by path.

Today the "call" command runs Call on the found object and throws the result away. Argument conversion handles enums, GameObject by path, SimpleJSON.JSONNode, and components looked up on a found object. Anything else falls through to System.Convert.ChangeType, which cannot build a Map or a UnitDefinition. Get splits its path on dots and scans backwards for the longest prefix that names a type. It reads a static member of that type and then walks instance members. So it cannot start from a scene object at all.

For results, I route the call's return value through a small Result helper. It prints with the existing Format when the value is non-null and is not an IEnumerator. Coroutine-returning methods would otherwise print a meaningless enumerator, and void methods return null, so both stay silent. This keeps existing scripts' output unchanged for calls that return nothing useful.

For arguments I add specific cases before the generic fallbacks. A Map comes from JSON text through its JSON constructor. A UnitDefinition is looked up by id in UnitDatabase.instance. A class-typed parameter whose text contains a slash goes through Get, so a script can pass a component's field or a nested object by path. I place that check after the Component case, so a plain object path to a component still resolves through GetComponent. I also place it before ChangeType, so strings without a slash still convert normally. One edge: a string parameter is a class, so a string argument containing '/' would now be resolved as a path. I should keep that in mind, and probably check that no existing script passes such literals.

For Get, I let the first dotted part be a scene path when it contains a slash. I find it and pick the component whose type's simple Name matches the second part, throwing a clear "no X on PATH" error otherwise. Then n is set to 1 so the shared member walk continues from there. The static branch keeps its logic. It decrements n while no type matches, throws "no type in" if none does, and reads the static member. I restructure the loop so both branches share the trailing member walk and its null-reporting message instead of duplicating it. Component lookup by the first matching Name is simple, and it is enough for the village objects that now carry GameController, Grid, Barracks and similar components.

Tests should pin down several behaviours. A call to a method returning a value prints it. A coroutine call and a void call print nothing. A Map and a UnitDefinition argument parse from JSON and from an id. A slash path argument resolves through Get. "get" works with both a static TYPE.MEMBER path and a PATH.Component.member path. A missing component should report its name and path, and a null midway should still name the null prefix.